The import-configuration wrapper, which hosts the dialog for importing a CCW config set, estimate or quote, no longer builds. The forms library it drives now lives under the Forms namespaces rather than Solbetia.Library.Forms. The upload-system type it switches on now spells its values CONFIG_SET_TYPE, ESTIMATE_TYPE and QUOTE_TYPE, as the rest of the code and the new tests already do. Please bring the wrapper in line with both so it compiles again. The dialog must behave exactly as before for each of the three kinds: titles, lists, price-list handling and "not found" messages.

The wrapper drives everything from a single CCWUploadSystemType field, which defaults to the config-set kind. PreShowDialog uses it to pick the window title and the SystemOrderTypeTextBlock text. The import path uses it to choose between getConfigSetService, the estimate branch and the quote branch. UpdateConfigSetList uses it to set the caption and to choose the list service: GetConfigsetListService, GetEstimateListService or GetQuoteListService. The same field also decides how each row's PriceList is shown, and which caption and message appear when nothing is found. Every one of these places names the enum by its old member names: ConfigSet, Estimate and Quote.

The cause is that the names around the wrapper have moved. The view model and entity the wrapper uses are ImportCiscoConfigSetFromXMLViewModel and ImportCiscoConfigSetFromXMLEntity, and they are now declared under Forms.ImportManager.ImportConfiguration.ImportCiscoConfigSetFromXMLManager. The common view-model base sits under Forms.Common. The new tests for the share dialog and the wrapper tests already build with CCWUploadSystemType.CONFIG_SET_TYPE and ESTIMATE_TYPE, so those are the members the enum now offers. The wrapper's five Solbetia.Library.Forms usings and its old member names no longer resolve.

I want the fix to be a rename and nothing more. One option is to alias the old namespaces or add compatibility members to the enum, but that keeps two spellings of the same values alive. It would also hide the next mismatch rather than surface it. I will point the usings at Forms.Common.ViewModel, the three ImportCiscoConfigSetFromXMLManager namespaces and Forms.Properties. I still need to check that Forms.Properties really exists under that name, because the wrapper probably pulls resources from it. Then I will replace each enum reference with its counterpart. The other usings are left as they are: Solbetia.CCWDataManager, CCWMediator and Solbetia.WpfControls.Model.CCWOrderingSystem.

The edge cases are in the mapping itself. Estimate has to map to ESTIMATE_TYPE, Quote to QUOTE_TYPE and ConfigSet to CONFIG_SET_TYPE everywhere. A single swap would quietly send a quote request to the estimate list service. It would also apply the config-set PLID lookup to quote rows, which are meant to be listed with the raw PriceList in both the name and ID columns. The switch in UpdateConfigSetList has no default case, so if a member were left unmapped, configsetListResponse would stay null without any warning. The no-result message defaults to the estimate wording and is switched only for quotes, so that check must stay tied to QUOTE_TYPE. The field's default must remain the config-set kind.

Beyond this file, other wrappers and forms that still use the old namespaces or enum names will probably need the same treatment. I will search the solution for Solbetia.Library.Forms and for the old member names rather than wait for compile errors one file at a time. Any XAML or resource references to the old Properties namespace deserve a look as well.

For tests, I would set UploadSystemType on a test subclass of the wrapper, in the same way the existing ConflictDialog helper reaches PreShowDialog. Then I would check that each kind yields its own title and SystemOrderTypeTextBlock: "Import CCW Estimate" with "CCW Estimate" for estimates, and "Import Quote" with "Quote" for quotes. The service-backed list paths are harder to cover without stubbing. If that is practical, a test should confirm that quote rows carry the raw PriceList in both columns, and that the "No Quote found" message appears only for quotes.